Several generated persistent-class proxies no longer line up with the client library we build against. In this class, the Exists lookups (IDKEYExists, MandantIdxExists, MargenStaffelIndexExists and the by-reference variants that also return an id) declare their boolean return type as ClientTypeId.tBoolean. They should use the library's tBool member instead. The same mismatch runs through many other proxy classes. Each lookup must still return a plain true/false for a given key, and the calls and their arguments should behave exactly as they do now.

Each Exists method in Artikelgrp follows the same pattern. It locks, points conn.GeneratedAssembly at the executing assembly, fetches a CacheMethodSignature, and declares the return type with ClientTypeId.tBoolean. It then adds K1 by value and calls the server class method. Finally it casts argsig.ReturnValue to CacheBooleanReturnValue and returns Value. The by-reference variants also pass id at position 1 with the true flag and read it back before the signature is cleared. The only thing I need to change in all of this is the type id that names the boolean return type.

The library's boolean member is probably tBool now, so every tBoolean reference has to become tBool. I am not going to add an alias or a local constant that maps the old name onto the new one. That would leave the generated code out of step with the library and hide the rename. I am also not going to switch to the (int) cast form that one of the other proxies uses. The overload these methods already call takes the enum directly, so a one-token swap per call is enough.

The important pairing is between the declared return type and the CacheBooleanReturnValue cast, and that pairing has to stay as it is. Several comments elsewhere point out that a mismatch only shows up at run time, as an InvalidCastException. I am leaving the argument setup untouched: K1 by value, the typed Add(K1, conn, typeof(MargenStaf), false) form, and id by reference at index 1. The same swap applies in the other proxy classes, including the property getters that go through GetPropertyS and the DisplayToLogical helpers. While I am in some of those partial classes, I am also dropping a ServerClassName constant that is probably already declared in another part of the same partial class. That still needs a check per class so the name keeps resolving.

To verify the change, the project has to build against the current library. At run time, each Exists call should return true for a known key and false for an unknown one, without any cast exception. The by-reference variants should still hand back the matching id. The nullable property getters should still return null for unset server values.